The box-scanning view model has a flag called BoxesListIsFilled, but it is true when no box has been found. The name says the opposite of what the flag means. Anyone reading the fragment bindings or the view model is likely to wire it backwards. The flag should get a name that says what it means. The screen must behave the same: the "no box available" hint shows while the list is empty, and the box list shows once it has entries.

The view model's computed property BoxesListIsFilled returns Boxes.Count < 1, and its doc comment already says "True while no box has been discovered." The fragment binds noBoxAvailableContainer and noBoxAvailableLabel to that flag through BoolToVisibilityStatesConverter, and it binds boxListContainer to the same flag through InvertedBoolToVisibilityConverter. The behaviour is correct today, but the name contradicts both the expression and the comment, so the fragment comment has to add "true while no box is found" to make the bindings readable. I am renaming the property to BoxesListIsEmpty. I am not flipping its logic and swapping the converters, because that would touch three bindings and the converter choice for no real gain.

The rename has to reach every RaisePropertyChanged call and comment: the Boxes setter, the spot after Boxes.Add, and the comment near the collection reset in the "no longer available" branch. The fragment binding expressions use lambdas, so the compiler should catch any reference I miss. Any layout XML that might bind by name still needs a look. Once the new name carries the meaning, the fragment comment can be shortened. A test should check that BoxesListIsEmpty is true for a fresh collection, false after one box is added, and raises a change notification on both the add and the collection replacement.